A signed-in Mobage user is logged in automatically at start, but after a logout (such as pressing OK on the expired-session message) the restarted game should not sign that user straight back in. It should stop at the login window, so a logout actually takes effect.

The existing test sets BRIDAFEN_MOBAGE_USER to "casey", starts the game and checks that the player becomes account 3 with MobageID "casey". Nothing covers what happens after a logout. The environment variable is still set when BridafenGameFlow.Logout restarts the game, so the start-up path probably finds the Mobage user again and logs them back in. The expired-session OK would then loop straight back into the game. The auto-login needs to be limited to the first start of the process, not to every restart. Clearing the environment variable would also stop it, but that throws away the signed-in state that a real Mobage host still reports, so I would rather have the flow remember that a logout happened. That start-up code still needs a look.

The test should extend the existing case and rename it to say "until logged out". After the first login it calls Logout, waits for "LoginWindow", then runs the host for 3 more seconds. It asserts that Player stays null, which catches a delayed auto-login and not only the first frame. The finally block still resets the variable.